The password-change result is turned into a user-facing message in two separate places: the web portal's change-password user control and the VGLogin user control. Each has its own copy of the same branching and the same strings. The two should always report success, a wrong old password, a policy failure or a generic error the same way. Maintaining duplicate copies invites drift.

Today, after calling MembershipManagement.ChangePassword, this control checks the returned state's Status itself. If Status equals Succeed, it formats PasswordChangedSuccessfullyMessage with a "javascript:location.reload(true);" argument and shows it as a success. Otherwise it tests the OldPasswordIncorrect flag, then the PolicyNotSatisfied flag, and falls back to "Some error has occured. Please try again." Every non-success case is shown as an error. UserControls_VGLogin repeats this chain almost word for word, differing only in that it sets a CSS class rather than calling ShowMessage.

I'll move the chain into a static helper on CommonShared. It returns a MessageStatus and hands back the text through an out parameter, so this control can feed both straight into ShowMessage, and VGLogin can compare against Success to choose its CSS class. I'm not having each caller keep its own branches and share only the strings, because that leaves the flag-precedence logic duplicated. The order of the checks must stay the same, because a state that sets both flags should still report the old-password message first. CommonShared needs a using for Talmerex.VisualGuard.Security to see the VG types. A test should pin down each status branch, including a state with both flags set.